The timetable popup hard-codes the number of chips as a bare 5. It uses it in two separate places: the check that finishes the step, and the "3 / 5" progress text. The two can drift apart if the chip count ever changes. The count should be defined once and read by both.

Right now TimetablePopup compares m_RightChooseCount against a literal 5 after the snap animation to decide when to play the timetable comeout and advance the step. It also builds the progress label as m_RightChooseCount + " / " + 5. Nothing ties these two fives together, so changing one without the other would either finish early or show a wrong total. I'll introduce a single named constant, CHIP_COUNT, and use it in both spots. The ObjectOnDesk state literals are getting the same treatment.

I'm keeping the comparison as >=, not ==, and the increment order stays as is. Progress is still counted before the snap animation, so the last chip's animation still sees the full count. The comments that say "5" could mention the constant instead. I should also check whether anything else in the popup or the scene assumes five chips. A test should confirm that the label reads "n / CHIP_COUNT" and that the step completes exactly on the last correct chip.